When a level is completed or the game is lost, the game-over/completed overlay image should hide itself once its animation finishes playing. Today both paths wait on a separate animation-event handler's game-over event, and should instead follow the animation-completion notification.

In GamePlayHandler, HandleGameComplete and the game-over path both do the same thing. They subscribe an anonymous delegate that deactivates the image, activate mGameOverAnimImage, and swap its sprite through ChangeImage ("game_play/completed" or "game_play/gameover"). That delegate currently hangs off AnimationEventHandler._AnimationGameOverEnevt. I want both paths to listen to AnimationComplete._mAnimationComplete instead, so the overlay follows the one animation-completion notification. It should no longer depend on the game-over-specific event. This is probably part of consolidating how the project's handlers report events. Whatever still raises the old event needs a look, so nothing keeps relying on it.

The change is the same one-line swap in both places. The rest stays as it is: setting the image active, the sprite swap, and the OneShotAudioPlayer subscription. The anonymous subscriptions are still never removed, so repeated game ends on a static event deserve a check. I also need to confirm that the object carrying AnimationComplete actually raises the event when the overlay clip ends. A test should play both the completed and the game-over flow and verify the image deactivates after the animation ends.